When a level has no player spawn, the first player, which the editor and the HUD depend on for its inventory, is not shown properly. It should already exist and be started once the first level loads, and should stay visible where it is.

Right now the constructor of BtmPlayerManager only stores the main. The first player gets created in OnLevelLoaded, which uses Mathf.Max(1, PlayerSpawnCount()) so that player one always exists. In a level with no spawn nothing places that player, and nothing guarantees it is visible. There is also a timing issue: because it is created during level load, it probably has not started by the time the level needs it. So I will create player One in the constructor, using GetPlayer((int)PlayerSpawn.ePlayerID.One). Created together with the main, it will have started by the time the first level loads. OnLevelLoaded can then loop over exactly PlayerSpawnCount() players, which may be zero. I still need to confirm that GetPlayer returns the existing instance, so that index 0 is not created twice.

After the loop, I will call MakeSureVisible on m_currentPlayer when it is set, so a spawnless level shows the player where it stands. BtmMovesHandler also has to skip the portal appearance when there are zero spawns and set the visible scale directly, as it already does outside play mode. Tests should pin down three things. A zero-spawn level in play mode shows player one at full scale without a portal. A level with spawns still gets its portal appearance. And the player count equals the spawn count whenever it is at least 1.